Calling Close on an opened CloudProxy leaves the proxy open on the cloud side: the cloud still reports a proxy for that serial number afterwards. Closing the channel should also close the proxy in the cloud, so that it does not linger for the device.

In the close path I take the client, unhook ProxyData and Error from it, read OpenCaused, clear it, and call CloseProxy only if the proxy was opened. CloseProxy returns early if disposed, logs the connection lifetime, and then calls SafeGetClient()?.CloseProxy(this.sn). By this point the client field has already been cleared, so SafeGetClient() returns null. The null-conditional then skips the cloud call without any sign of failure. That is why the proxy survives Close.

I could move the clearing of the field until after CloseProxy runs. But the field is cleared early on purpose, so I would rather not change that ordering. Instead, CloseProxy takes the client as a parameter and calls CloseProxy(this.sn) on it directly. The local is the same object whose handlers were just removed, so it should be non-null here. The disposed early return stays as it is. I still need to check for other callers of CloseProxy, because each will have to pass a client. A test should open a proxy, confirm the cloud has it for "AB123", call Close, and assert the cloud no longer has it.